LoggingCMD always exits with code 0, even when it is called with the wrong number of arguments or when the command it launches fails. It also reads the child process's standard error and then throws it away. Callers and scripts need the real result: a non-zero exit for usage errors, the child's own exit code when it runs, and its error text visible instead of silently dropped.

Right now, when the argument count isn't iargCount, Main prints how many parameters it needs and echoes each argument, then calls Environment.Exit(0). At the end it exits with 0 again, whatever the child did. In the redirected branch, stderr is drained through errorTask into processError, but nothing prints it. I'll keep one local, iExitCode, starting at 1. After process.WaitForExit() I'll set it to process.ExitCode. Both exit paths then use it. So a usage error gives 1, a normal run passes the child's code through, and an exception caught before the child finishes gives 1. I'll write processError with Console.Error.Write rather than Console.WriteLine. That keeps standard output holding only the child's stdout, so anything piping our output doesn't get error text mixed in.

The existing test helper asserts exit code 0 on every call. It needs an expected-code parameter that defaults to 0. The wrong-count test should then expect 1 while still checking the usage messages on stdout. A test for a child that exits non-zero would also be worth having. The shell-exec path is probably fine as it is: it still waits for the process, so ExitCode should be available there too.